When an object's text is written out by GetCal and then its CRLF line breaks are collapsed (two into one), blank lines inside procedure bodies disappear. Reading that text back then gives a different object. Blank lines in code should survive so the round trip stays faithful.

WriteCode splits a procedure body on line feeds and writes each line indented by startPos plus two spaces. An empty line is the exception: it is written as a bare line break with no indentation. With CRLF endings, that bare break sits right after the previous line's break. When the text's doubled CRLFs are collapsed into one, as GetCal's output gets on Windows, the blank line vanishes. The body that comes back is missing it. The simplest fix is to drop the special case and indent every line, blank ones included. The blank line then carries spaces and never forms two adjacent breaks. I keep the handling of the final line break as it is.

The writer test's expected text for the table needs an indented blank line inside the code body. I also want a test that parses the table, runs GetCal, converts to CRLF and collapses doubled breaks. It should then check that reparsing describes the same object. I should probably confirm that the parser accepts whitespace-only lines as empty body lines.